When the scheduler raises EventRendered, block appointments (tiles with the e-block-appointment class) come through as OverflowIndicator, and ordinary appointments as Normal. This mislabels them. Handlers that branch on AppointmentType need block tiles reported as BlockEvent and regular tiles as Event.

Right now this renderer builds EventRenderedArgs from this.Data.ActualAppointment and sets AppointmentType by checking whether this.Data.ClassNames contains "e-block-appointment". A match yields AppointmentType.OverflowIndicator and anything else yields AppointmentType.Normal. OverflowIndicator is the wrong category for a block tile, so a handler that tests for block events never matches here. A sibling renderer makes the same class-name check but maps to Block/Normal, so the two paths already disagree with each other.

I am keeping the class-name test, since it is the signal both paths use, and changing only the enum values to BlockEvent and Event. I am also updating the comment above the assignment. The sibling renderer needs the same mapping so the two stay consistent. GroupIndex, the Cancel handling and the InvokeEvent call stay as they are. A test should render one block appointment and one normal appointment, then check that EventRendered reports BlockEvent and Event respectively, including for grouped resources.